Entering a very long number in the appointment duration box, more than ten digits, makes the scheduling dialog throw an exception instead of showing the usual "appointment length" validation message. Any all-digit entry outside the allowed range should get the normal message and return focus to the field.

The duration check first confirms the text parses as a long, then compares it against the bounds of 10 and 120 using Convert.ToInt32. A value that fits in a long but not in an int, for example an eleven-digit number, passes the parse step and then overflows in Convert.ToInt32. It throws before it reaches the MessageBox with Keys.AppointmentLengthValidationErrorMsg. The existing comment already admits this. The simplest fix is to compare using the same type the text was validated as, which is Convert.ToInt64. Every input that gets past the TryParse guard then converts cleanly and falls into the range check. I could also reuse the parsed value from TryParse, but that would mean touching the earlier guard. Switching the conversion keeps the fix local.

Digit strings too long even for a long should already fail TryParse and be handled by the earlier branch. Whatever later uses the duration probably converts it to int again, but by then the value is 120 or less.

Tests should check that an eleven-digit value, and a value just past int's maximum, show the validation message without throwing. They should also check that 10 and 120 are still accepted, and that 9 and 121 are rejected.